Two things in the IDE's help and assistant area need fixing. The About box shows version, runtime and sign-in state, but it does not show how long the IDE has been in use. The AI assistant's keyboard shortcut runs the command `yy_open_ai_assistant`, and this probably fails as an unknown command, so the shortcut opens nothing. The About box should show a use timer, and running that command id with a project open should open the assistant.

Today the About box lists `aboutbox_version`, `aboutbox_runtime` and `aboutbox_username`, and it opens only once even if requested twice. I want it to also carry an `aboutbox_usetimer` label formatted as hours, minutes and seconds, each zero-padded to two digits. The test should match that pattern with a regex rather than an exact value, since the time changes. For the assistant, the shortcut is bound to `yy_open_ai_assistant`, but the command runner probably does not know that id. My guess is that it only recognises whatever name the assistant is registered under internally. The better fix is probably to make the runner accept these command ids directly rather than rebind the shortcut. The package manager's `yy_open_package_manager` likely has the same gap and should be handled the same way.

The assistant needs a loaded project, so the test first creates a fresh project under the user folder through `ToolRunner` with `PROJECT NEW` and opens it. It then checks two things: running the id does not produce "Unknown command", and `:windows` lists something containing `new_chat`. The test should begin and end with `CloseAll` so no leftover windows affect the other tests.